The Aktenstruktur records loaded from the database do not carry the DI_NichtVortragbar value. Because of this, callers cannot tell whether a document node is marked as not carried forward to the next year. Structure reads should include this flag so that year-forward logic and the UI can respect it.

The reader that fills AktenstrukturPoco already maps DI_DocInfo, DokV_PropString, DokV_Key and dlNotifyOnAction from a joined result. The existing comment notes that a node without a template gets NULL there, which is why DokV_Key and dlNotifyOnAction are read as nullable. AktenstrukturPoco has no DI_NichtVortragbar property, so consumers never see the value. I am adding an Int16? property DI_NichtVortragbar to AktenstrukturPoco and reading it with GetNullableInt16 in this mapper. The nullable type matters because the DI_ columns probably come through the same kind of join and can be NULL. A non-nullable read would fail on those rows.

The SQL feeding this reader probably needs to select DI_NichtVortragbar, and I still need to check that. Other readers that build AktenstrukturPoco, such as the template-based variant or GetAllAktenstrukturByReleaseAndTimeId, may also need the column. A test should load one node with the flag set, one with it clear, and one without a template, and confirm the values come back as set, clear and null.